The game's on-screen menus have no tests that drive them through their buttons. Those tests, for play, pause, restart, resurrection, potions and characters, need the same scene setup, restart, frame-waiting and monster-killing steps the existing game tests use, without copying them.

The game tests class has private static helpers. hero finds the player object, Balance reads a virtual currency balance, Fresh rebuilds the scene and clears PlayerPrefs, Restart saves prefs and rebuilds, FramesUntil steps frames until a condition holds and then asserts it, and KillNext waits for the next monster to come close. The new UI tests need exactly these steps. Duplicating them would let the two suites drift, for example on how a fresh start wipes prefs or how long FramesUntil waits. So I'm raising their access to internal. The UI test class can then pull them in with a static using of the game tests class. Nothing changes in what the helpers do, so the existing tests keep passing as they are.

Internal rather than public keeps them out of any wider surface while still visible across the test assembly. Alongside this, Scene.Click should run one more frame after its tap. A click then leaves the screen drawn that the button led to, and chained clicks like Shop then a shop item can find their buttons.